The buttons that move a track up and down in the track list are named with a typo: "Tack" instead of "Track". The typo runs through the form's control fields, the control Name values and the click handler names. The UI tests find these buttons by their Name string, so the typo leaks into test code and invites mistakes whenever someone looks up or refers to these controls. The buttons should carry correctly spelled names everywhere they are referenced. Their position, size, tab order, caption and behaviour should not change.

Right now the designer code declares two Button fields, buttonMoveTackDown and buttonMoveTackUp. It sets their Name properties to the same misspelled strings and wires their Click events to buttonMoveTackDown_Click and buttonMoveTackUp_Click. Both buttons are added to the form's Controls. The down button sits at (121, 171) with TabIndex 10, and the up button at (121, 142) with TabIndex 9. Both are 127 by 23 and have Russian captions. Nothing is functionally wrong. The problem is only the name, but it is visible beyond the source: the Name string is what the test helper uses to find a control.

I want to rename all four places together: the field declaration, the construction line, the property block including the Name string and the designer comment header, and the two Controls.Add calls. The cheapest alternative would be to rename only the fields and keep the Name strings. That would leave two spellings for one control, and tests written against the correct spelling would fail quietly at lookup time. The other shortcut is to leave the handler names as they are. That would keep the word "Tack" in the code-behind, which defeats the purpose. So the handlers become buttonMoveTrackDown_Click and buttonMoveTrackUp_Click. Their definitions in the form's code file have to be renamed in the same step, or the designer's EventHandler construction won't compile. I should also check whether the form's resource file has any entries keyed by the old names. If the form isn't localizable there probably are none, but I want to confirm.

Everything other than the identifiers stays exactly as it is: Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values. The Controls.Add calls stay in the same order, so the z-order and layout don't shift.

The one place the compiler won't protect me is string lookups. The editing test calls Ui.Click(form, "buttonMoveTackUp") and has to switch to the corrected name. Otherwise it breaks at run time rather than at build time. I'll search the project for any other literal "Tack" occurrences as well.

Since I'm doing a spelling pass anyway, I'll fix the neighbouring problems of the same kind. The grid's ShopCopyEffect should be ShowCopyEffect, both at its definition and in the two places that call it. The region label "Сervice methods" starts with a Cyrillic С. A few locals are never used: the cell in the data-error handler, the grid copy in StopTypeComboBox_SelectedIndexChanged, the reportDataTable cast in ReFillDataGridView, and the ListView cast in the selection handler. In the drag-drop grid, the variables num and num2 become insertIndex and targetIndex so the paste and drag-over logic reads by intent. None of this changes behaviour: the cut-paste index adjustment and the column-header refusal stay as they are.

For tests, the existing editing test is the right anchor. It creates a second track, clicks the move-up button through its corrected Name, and asserts that the order becomes "Третий", "Первый" with SelectedIndex 0. That confirms the control is found by its new name and that the handler is still wired. A similar check for the move-down button would cover the other half of the rename. Any test that goes through copy/paste in the stops grid would exercise the renamed ShowCopyEffect path.